When a window holds the input in level 1, such as the character's speech bubble after the bonus popup, the tap that closes it also fires a shot. Closing a blocking window should use no shot, and gameplay taps should count only once nothing holds the input.

InputManager raises OnTouchStarted for every touch, even while BlockInputManager is set. Gameplay listens to that event, so the tap that dismisses a bubble like MainCharacterReplicaPopup also reaches the shooting code and spends a shot. I am gating OnTouchStarted on !BlockInputManager. That keeps the hit-test and the InputSink Enter/Down sends, so the window itself still gets its tap, and OnTouchEnded stays raised for every touch. The alternative is to have each gameplay listener check the block. That scatters the check, and some listener would probably miss it.

The scripted sessions depend on the old leak. After pressing BonusUnlockedPopup OnBackgroundClick they wait 20 and touch 0 0 to shoot, which no longer works once that first tap only closes the bubble. In this test the restart script becomes wait 100, touch 0 600 to dismiss the bubble, wait 30, then touch 0 0. The other shot scripts need the same update. A meta test should check that after the dismissing tap the popup is gone and the count still reads "shots 20;".